Several archive operations misbehave. Restoring an archived item whose blob spans more than one chunk brings back only part of the file. Checking template consistency throws an exception when a template's base templates are swapped for the same number of different ones, instead of reporting a critical change. Items archived without extra info do not appear in the per-user date listing. Entry counts and archival-id lookups disagree with the entries actually stored. Restores should bring back whole blobs, the consistency check should report a critical change, and listings and lookups should match what the archive holds.

Four separate faults meet in this archive class, and I want to fix each one at its cause rather than work around it in the callers.

In the template consistency check, `Hash.Equals(entry.Templates)` short-circuits to Ok. Otherwise both hash strings are parsed into dictionaries. If the counts differ, the result is CriticalCanges. Then the loop indexes `entryhashes[item.Key]` for every current template id. The existing comment already admits that this throws KeyNotFoundException when a current id is missing from the stored string. That happens whenever a base template is swapped for another one, so the count stays equal while the set changes. A different set of templates is at least as serious as a different count, so I will treat it the same way: if any key in `systemhashes` is absent from `entryhashes`, return CriticalCanges with `entry.ArchivalId`. With equal counts and no missing keys the key sets are identical, so the later indexing can no longer throw. I could catch the exception or use TryGetValue inside the loop, but the check up front keeps the loop's meaning clean. I will also drop the now-false comment.

When an item is archived, `info` is appended to the user name after '|' only when it is non-empty. The comment says the per-user filter relies on that separator. It probably matches on the user name followed by '|', so plain archives with no info never match. I will append the separator always, leaving an empty tail when there is no info. Rows already stored without the separator keep the old form, so they probably stay invisible to that filter, and existing data may need a look. I should also check that nothing downstream splits on '|' and expects two parts only when info is present.

RestoreBlobs reads the archived chunks and, for each one, deletes every live row with that BlobId before inserting the chunk. For a single-chunk blob this is fine. For a multi-chunk blob, each insert wipes the chunks restored just before it, so only the last chunk survives. I want the delete to run once per blob id, before that blob's first chunk is inserted. A HashSet of already-cleared blob ids, checked with `Add`, does this without reordering the query or grouping rows. It also stays correct if the chunks of different blobs arrive interleaved. I will update the summary comment to describe this.

GetGuid and GetInt read through the `_dataApi` field, while the rest of the class also has a `DataApi` property. The entry-count and archival-id lookups give results that disagree with the stored entries. I think that is probably because `_dataApi` points at the content database and not the archive store. I will switch both helpers to `DataApi`. I still need to confirm that every caller of these helpers is querying archive tables; any caller that meant to read the live database would break.

The tests should pin down several things. A blob with two chunks, archived and restored, should come back whole. Replacing the page template's base template with another should give CriticalCanges and not an exception, and restoring the original base template should clear it. An archive made without info should appear in the user's date listing. GetEntryCount and GetArchivalId should agree with the stored entries.